The add-in, the settings program and the sync program do not build against the shared common code. They refer to the shared callback, message, property-type and mail-type enumerations by names the shared library does not define. Some of them also call the ticket sync-save callback without saying whether the ticket is new. Every part needs to build against the one shared library, with no edits to each caller. The numbers the programs exchange must stay exactly as they are, because those numbers are what the programs send to each other.

The shared common class defines several enumerations that the other programs use. These are the client callback commands (ShowWeb, ReloadTicket, ReloadSettings and the rest), the small message enum running from STATUS through OpenTicket = 4, the large synch message enum ending with ShowRegistration = 137 through StopLORDEVOSync = 140, PropertyDataType with dtString through dtDate, and the mail type enum smtIncoming through smtOutgoing. Each value has exactly one name. CreateTicketSyncSaveCallBack also requires blnNewTicket, and only isKanbanBoardUpdate has a default.

The cause is that the other parts were written against different names for the same numbers. The new settings form reads OtherSettings with PropertyDataType.String and PropertyDataType.Boolean, for example. Other callers probably use names like SAVE, Maintenance or SentToCustomer. For the message enums the integer is what passes between the add-in, the settings program and the sync program, so the names are only a compile-time matter. The fix is to give each existing number the extra names, and to add the few messages that have no number yet: SAVECLOSE and the others from 141 to 149, plus cfcSelectedItem at 6 in the callback enum.

One option is to edit every caller to use the canonical names. That touches many files across three programs. The callers are still taking shape, and each one would drift again. Another option is to give each program its own enum and cast between them, but then the numbers live in two places and can quietly diverge. C# lets several enum members share one value, so aliases inside the shared enums keep a single source for the numbers and leave every caller as written. Making blnNewTicket default to false does the same job for the callers that omit it. It follows the same step taken for ToHTML's strAdditionalContent.

Some aliases carry meaning I have to keep straight. pdtText maps to 1, the integer type, because its callers read whole numbers through it. EncryptedBinary maps to 0, the string type, because its caller reads the ticket template text. Both are counter-intuitive, so I want a short comment next to them. Several names are also shared across different meanings: RegistrationUpdateNotNeeded and DisableOnlineTicketButton are both 2, and SettingsLoad and Registration are both 136. That is acceptable only because the receiver switches on the number and its context.

Aliases bring two risks I need to check. First, a switch over one of these enums that has cases for two names with the same value will no longer compile, because C# treats them as duplicate case labels. I need to look at the handlers in the sync program and the add-in for that. Second, ToString on a value with several names returns one of them in an unspecified way. Any code that writes these enum names to a file, a log it later parses, or a message instead of the number would change behaviour. That still needs a look; the comments say the number is what travels.

A test should pin the numeric value of every alias against its canonical member, for example that SAVE, save and SaveTicketFromRENTERABoard all equal 120, and that StopLORDEVOSync and SaveOpenTicketsAndClose both equal 140. It should confirm that the newly numbered messages from 141 to 149 do not collide with existing ones. It should also check that a call to CreateTicketSyncSaveCallBack without blnNewTicket behaves the same as passing false. Building all three programs against the shared library is the real check that no name is still missing.